When a corpus file has been deleted or moved, the COCOA scan stops on an unhandled error rather than carrying on. Instead, the scan should report the missing file with the usual "A corpus file is missing" error message, skip that file, and still build selections from the files that remain, the way the tools already treat a missing file.

Right now the scan loop calls OpenFile(i) for every corpus entry and passes the result to ReadLines, then to scan. Nothing checks that the file exists first. A missing file probably makes OpenFile throw, which breaks off the whole scan, and the progress bar never gets to its maximum. The fix is to test File.Exists(GetCorpusFile(i)) before opening. If the file is missing, I show FormMain's message with "Error" as the title and move on to the next file. The check is skipped when the source is the clipboard, because clipboard text has no file path. I could catch the exception around OpenFile, but an explicit existence check matches how the tools skip missing files. It also avoids hiding other I/O errors. bar.Value still moves forward for a skipped file.

The test should delete the first COCOA corpus file and run button_COCOA_scan_Click. It should check that a message box titled "Error" appears and that the selection grid still shows the expected entries ("A=*,Lydgate:*").